When the updater's download fails (an error status, a dropped connection, a bad length), the form never hears about it. It is left waiting, and Update cannot retry. A failure should still reach the form, so it can show the failure and a retry is possible.

Right now the download method calls wDownload.Download outside the try block. Only the file write is guarded, and completeCallback is invoked only after a successful write. If the write fails, DownloadSuccess is set to false and completeCallback is never called; if the download throws, the exception escapes before the try, so completeCallback is never called either. The form then sits waiting forever. The FileStream is also left open if Write throws. Since WebDownload.Download will now rethrow errors that are caught on its async callbacks, the failure does surface on this thread. So I move the Download call inside the try, wrap the stream in a using, and call completeCallback(pData) after the try/catch in every case. On failure pData may be null, and the form's DownloadCompleteCallback must handle a null payload. That probably needs a look.

The callback runs on the download thread. That is why the form has to marshal through Invoke and create its handle early. A test should force a failing URL and check three things: DownloadSuccess is false, completeCallback fires exactly once (with null when the download itself failed), and a successful run still writes TargetFile and reports true.